Two test classes each carry their own copy of the same mouse-drawing sequence: left presses at each point, then a right release. The copies already differ in where the release lands. One shared helper should drive both line and polygon tests so they stay consistent.

EditTests.Area presses the left button at each corner through ProcessMouseEvent, then right-clicks at the first corner to close the polygon. SymbolTests.Line does the same presses, but it releases at 0,0 instead. The right release most likely just ends the stroke, and its position probably matters only for polygons. So I want one helper in TestHost, next to Click, that always releases at the first point. That is right for polygons and should be harmless for lines, though I'll confirm the line tests still pass.

Area keeps its WithDialogs wrapper and just calls the new helper inside it. SymbolTests drops its local Line and calls the helper directly. A single point still means one press and one release, and the existing assertion that a one-point line is dropped, leaving the total at 1, checks that case.